On the goods-receipt screen under Mono, the lot grid fails once an item has been entered. A lot typed into the grid's new row is dropped, and pressing Tab to leave the cell throws. Deleting a lot through its Excluir cell also misbehaves, because the grid is rebound through the wrong binding source. Users need to type lots cell by cell with Tab and delete unwanted ones, both before and after the first item, and still save a receipt with the right lots. The tests should type lots the way a user does, so they catch this.

The test helper DigitarLote currently fills the lot grid's new row column by column. For each of "lote" and "qtde_lote" it sets CurrentCell, sets it again if the row has moved, then runs BeginEdit, sets the editing control's text, calls NotifyCurrentCellDirty and ends with EndEdit. The re-selection exists because Mono's bound grid adds the row and jumps to the next new row. Forcing the cell back and committing with EndEdit sidesteps exactly what a user hits. No key is ever pressed, so the Tab failure and the lost lot never show up. The test typed the lot after the first item only through this helper, so it also never covered Tab after an item or deleting a lot.

I want the helper to behave like a user. It should click the lot cell of the new row once, then move through the cells in order: type the lot, Tab past the two date cells without typing, type the quantity, and Tab again. Tab has to go through the grid's own key handling. ProcessDialogKey is non-public, so I call it by reflection with Keys.Tab, all inside one tela.Executar so it runs on the UI thread. The sequence lot, empty, empty, quantity assumes the grid's column order puts the two dates between lote and qtde_lote. If that order differs, Tab will land in the wrong cells, so I need to check the designer columns.

In the receipt test, after the first item is posted, I type two lots for b: a throwaway "LX-" lot with quantity 1, then "LB-" with 5. I then delete the first one through dgvLote_CellContentClick at column 0, row 0, which should be the Excluir cell. Posting b with 5 and saving should then leave only the LB lot. If the lot typed after an item were lost, or the delete removed the wrong row, the saved lots would come out wrong.

The fix in the form probably has to go with this. Under Mono, LimparGridLote would leave the grid unbound so the typed rows survive Tab, and ExcluirItemLote would remove the grid row itself. On other runtimes, ExcluirItemLote should rebind through bindSrcLote rather than bindSrc, which is the items grid's source. IncluirItensLote also needs a look, to confirm it reads the unbound rows' cells.